Saving a PDF image that has no colour space goes wrong. Such an image is always treated as grey, so RGB or CMYK sample data is written to PNG or TIFF as if each pixel were one grey component, and the output comes out garbled. The TIFF path also writes a resolution of 0 whenever the image's DpiX or DpiY is unknown. That produces files other software may reject or scale badly. Images without a colour space should be saved with as many components per pixel as their data actually holds, and an unknown resolution should not be written as zero.

Today the save routine takes the PNG or TIFF layout straight from the colour space's Type, and falls back to Gray when colorSpace is null. For PNG it converts to RGB only when the type is Cmyk and bits is 8. For TIFF it chooses PhotometricInterpretation 5 for Cmyk, or 2 for a non-grey space with ColorComponentCount of 3. An image with no colour space therefore always goes out as grey, whatever its stream holds. The TIFF branch also copies the rounded DpiX and DpiY into the encoder unconditionally, so an image whose resolution was never set gets 0 written over the encoder's own default.

The real question in both paths is how many components each pixel has, and that can be answered before either branch runs. I plan to compute it once in a small private helper. A stencil mask has 1 component, and a colour space reports its own ColorComponentCount. Without a colour space, the helper divides the stream length by the size of one plane: Height times the row bytes, with each row being (Width * bits + 7) / 8 bytes. Both branches then key on that count rather than on Type. PNG uses Gray for 1 component and Rgb otherwise, and still converts 4-component 8-bit data. TIFF uses 5 for 4 components and 2 for 3. The indexed palette case stays ahead of both and keeps taking precedence. I would rather use one count than add a separate "no colour space" special case to each branch, because the branches already ask the same question in two different ways.

Edge cases need care. If Width or Height is 0, the plane length is 0, and the helper must return 1 rather than divide by zero. If the data is shorter than one plane, integer division gives 0, so I clamp the result to at least 1. The plane length is computed in long so that Height times the row bytes does not wrap. Extra trailing bytes just round down. Mapping PNG by count instead of type also changes how spaces other than Gray, Rgb and Cmyk are labelled. I should check that indexed and other one-component spaces still encode as they did, since those now map to Gray for PNG.

For resolution, I round DpiX and DpiY as before but pass them to the encoder only when both are above 0. Otherwise the encoder keeps its own default.

The tests should pin both behaviours. An RGB case works well: a 2-by-1, 8-bit image with six bytes and no colour space or resolution, saved as TIFF. It should come out with photometric 2 and three samples per pixel, and the resolution should read 96, which the encoder probably uses as its default. The existing Group 4 bilevel test builds the same kind of one-row image, so I'll move that setup into a shared helper that both tests use.